The Moghayerat test seeds its resolved-line fixture with a raw SQL insert into MoghayeratResolve. That skips the production write path and fills RegDate by hand. The row should be written through the real data-access class, so the test checks SelectForMoghayerat against rows stored the way the application stores them.

Today the test marks a sanadrad line as resolved by calling StandInFixture.Execute with a hand-written INSERT into MoghayeratResolve. It sets GResolveID, GSanadRadID and a RegDate of DateTime.Now. Any defaults or columns the real insert fills, such as Description, are skipped. If MoghayeratResolveDAL.Insert writes differently, the test would not notice. Other fixtures in the suite are not moving the same way: the helper comment now says tblDetailGroup rows are written by area 1's classes too, yet SubDetail still inserts them with a raw INSERT through StandInFixture.Execute. Tests should use the real writers wherever they exist, not ad hoc SQL.

So I build a MoghayeratResolveModel with the same resolve id and resolved line, and an empty Description in case the column does not allow nulls, and pass it to MoghayeratResolveDAL.Insert. I drop RegDate on the assumption that the DAL stamps it itself, which I still need to confirm. The assertions stay the same: SelectForMoghayerat must still return only the open line, with Debit 300.